The UI project no longer builds against the current scene player. The scene pane's play/stop toggle and the library's scene-removal path call the player with argument names it apparently does not accept, and unused usings add noise. The UI needs to compile and behave as before.

When IsPlaying is true, the scene pane's toggle calls player.StopScene with waitFinishSound: true. The library tile, when the removed scene is the player's CurrentScene by reference, calls player.LoadScene(null, autoPlay: true). These named arguments appear not to match the player's current parameters, which probably take a flag called informGenie. What that flag does is unclear, so I need to confirm it against the player. I'll pass informGenie: true at both call sites. I won't switch to positional arguments, which would silently bind to whatever sits in that position. The library's DoUndoCommand also needs ReactiveCommand<object>.Create so it resolves against the ReactiveUI version in use.

While I'm there, I'm dropping the usings that are now unused: UI.Properties, Localization.Extensions and UI.Shell. Several small interfaces and enums that the pages reference also need to exist for the project to compile. A test should check that toggling while playing stops the scene through the player with the flag set, and that removing the current scene loads null.